The search list in the client crashes or misbehaves in a few ordinary situations. Double-clicking the list when no item has focus throws instead of doing nothing. Loading searches that include folders pushes empty entries into the list. Adding a folder through the data manager does the same. A Change notification for a search that is not shown also fails. The list should quietly skip folders and unknown searches, and a double-click with nothing focused should open nothing. A focused search should still open as before.

Right now the list trusts that every lookup succeeds. CreateSearchItem returns null for folders and null commands, and both the bulk load loop and the Add branch of DataManager_SearchUpdated hand that null straight to Items.Add. In the Change branch, GetSearchListItem returns null when no item with that id is shown, and the code then sets SearchCommand on it. OnDoubleClick casts FocusedItem and reads ItemType even though FocusedItem is null when no item has focus. The comments already admit these assumptions. So the cause is missing null handling, not wrong data.

I'd rather guard each call site than change CreateSearchItem to throw or to build placeholder items. Folders simply shouldn't appear in this list, and a change event for a search that isn't displayed has nothing to update. So skipping is the right outcome, and the doc comment on DataManager_SearchUpdated should say that instead of stating the assumption. The Remove branch probably needs the same look, since it presumably goes through GetSearchListItem too. For the double-click, I keep the existing cast and add a null check before the ItemType test. A double-click with no focus then does nothing, and the Search-type check stays in place so non-search items still open nothing.

A test should cover double-click with nothing focused: no MDI children appear. Then it should focus the second item, double-click, and check that exactly one search form opens, for id 2. A folder added through the data manager should leave no null item in the list.